The spelling session report cannot tell a retired session, a sheet review, or a reassessable session whose reassessment is capped from any other session. It also cannot see the session's words when no submissions are loaded. Parents need to see the right read-only or review notice for each kind of session.

Today SpellingSessionReportRequest carries the analysis details, IsWordList, CanEdit, OtherReadersCount and PhotoOrigin, and nothing else. ShowHeadline in the report view model decides the notice only from loaded submissions, by checking NeedsParentReview with no ParentOverrideMark. It cannot show a retired-session notice, apply sheet-review checks, or run any review check when submissions have not been loaded. I am adding IsRetired, IsSheetReview, IsReassessable and IsReassessCapped as optional boolean parameters that default to false, so existing callers keep compiling. I am also adding an init-only Words list that defaults to empty.

I am making Words an init property rather than another positional parameter, because the constructor is already long and callers only set it when they have it. The view model prefers the words from the latest submissions and falls back to request.Words only when submissions are null. An empty submission list therefore yields no words. Tests should pin down that a retired session returns before any other check, and that the fallback to request.Words happens only when no submissions are loaded. Callers that open reports probably still need a look to fill in the new fields.